Several MonoBehaviour scripts write `base.audio`, `base.transform` and `base.gameObject` when they mean the component's own members. The load-game menu does this too. The `base.` qualifier adds nothing and makes the scripts read oddly. The wanted outcome is that they use the plain member names consistently, with playback and load behaviour unchanged.

In the load-game menu, each button click checks `soundFlag == 0` and then calls `base.audio.Play()`. That happens on the saved-slot loop, on the path that loads "intro", and in the method that enables `loading` and sets `game_mode`. The `base.` prefix only reaches the inherited `audio` property. This class declares no `audio` member of its own that would need disambiguating, so `base.audio` and `audio` resolve to the same component. I'm dropping the prefix for readability and consistency. Level_Sound, Intro_Menu, Admob and FollowEngeen get the same cleanup for `audio`, `transform` and `gameObject`.

The risk is a class that shadows one of these names with its own field or property, because then removing `base.` would silently change what gets called. I still need to check each touched class for such a member. Nothing else depends on the change. A test should confirm that the click sound still plays when `soundFlag` is 0, stays silent otherwise, and that the same scenes load.